The file browser assumes Windows paths. On macOS or Linux, the Downloads location and the breadcrumb splitting use backslashes, so paths come out wrong. The browser should build, split and create folder paths correctly whether the separator is a backslash or a forward slash.

In this class, Downloads is built by appending "\\Downloads" to the user-profile folder. Its doc comment even says this assumes Windows paths. On a Unix system that produces a single odd name with a backslash in it, not a subfolder. The other browser pieces share the same assumption. UpdateList and RecordPath split only on '\\', UpdateList rebuilds the first node with a trailing backslash, and new folders are made with "\\新建文件夹". I'll switch the built paths to '/', which Windows APIs also accept. I'll make the splits accept both separators so that native Windows paths still break into nodes. I'm not reworking everything around Path.Combine, because the breadcrumb logic rebuilds from split nodes anyway.

The stale doc comment goes. In RecordPath, curFolderPath needs to be set even when isNewPath is false. Otherwise the new-folder action uses an old path. Tests should run against a temp folder set as DefaultFolder and check the listing and filtering.